In the delivery-type selection handlers of this tools form, the loops that add items to and remove items from the selected delivery list use vague names like `obj` and `str`. That makes the code hard to read and maintain. Rename them to say what they hold, with no change in behaviour.

Two handlers walk over list box selections. One copies items from `lstAvailableDeliveryType.SelectedItems` into `_selectedDelList`, skipping any already present. The other goes over `lstDeliveryType.SelectedItems`, turns each item to a string with `Convert.ToString`, and removes it from `_selectedDelList` unless the name is in `defaultDelSegments`, which holds at least "BENEFICIARY". The loop variable is called `obj` and the string `str`, so a reader has to work out from context that these are delivery types and their names. The fix is a pure rename: `deliveryType` for the item and `deliveryTypeName` for its string form.

I keep the variables typed as `object` and don't introduce a cast or typed collection. Casting could throw or change equality in `Contains` and `Remove` if the items are not plain strings, and this task is about readability only. Both renamed variables are local to their loops, so nothing else needs to change. A test, if there is one, should confirm that adding and removing still behaves as before, including that defaults such as "BENEFICIARY" are never removed.